The main window's menus and tree do almost nothing. Choosing Unitset, Exit, Calculator, Matrics or one of the sections (Chemical Data, Chemical Designer, Equations, Situation solvers, Units, Informational Charts) has no effect. Picking a node in the left-hand tree also opens nothing, so the data tables, property calculations, equation panels, chemical calculation frames and charts cannot be reached. Every menu item should do what its label says. Picking a tree node should open the matching view for the section that is showing. Calculate should also know which section is active.

Right now `CreateMyMenu` is empty and nothing attaches to the items of the main menu. Clicking them raises events that no code handles. The setup routines already exist and fill `treeView1` and the panels: `chemical_setup`, `Drawing_setup`, `equation_solvers_setup`, `heat_solvers_setup`, `setup_units`, `info_chart_setup` and `setup_unitset`. They are simply never called. The tree also has no `AfterSelect` handler, so a built tree is inert. The cause is the missing wiring, not broken logic in those routines.

I'd rather not write a handler per menu item. I'll walk the menu recursively and attach one shared `Click` and one shared `Select` handler to every `MenuItem` at every depth, then dispatch on the item's `Text`. That matches how the rest of the form already keys off strings such as `mnuselect`. The texts include their mnemonic ampersands ("&Unitset", "&Exit", "&CALCULATOR", "&Units"), and "Matrics" keeps its spelling, so the cases must match those strings exactly. `Select` just records the text in `mnuselect`. The walk still has to be called once at startup with the menu and the two handlers, probably from the form's load, and I need to check that nothing else already attaches handlers, which would fire them twice.

Items that rebuild the tree need to leave a trace. They store their text in `mnuselect_previous` before calling their setup routine. `AfterSelect` then knows how to read a node, and Calculate, which I expect reads the same field, knows the active section. One-shot items must not overwrite it, or the tree would lose its meaning. Those are Unitset, Exit, the Calculator dialog and the `matform` dialog, which needs a `DefInstance` accessor on `matform`.

In `AfterSelect` I switch on `mnuselect_previous.ToUpper()`, after an early exit when it is still Nothing because no section has been chosen yet. Units passes the node text to `setup_units_options`. Situation solvers passes the text and the tree to `setup_heat_options`. Equations needs the parent's index and the node's own index for `setup_equations`, so root nodes must be skipped. Informational Charts also skips roots. A child of "Options" maps to `load_image(e.Node.Index + 2, "")`, and any other child loads "\" plus the node text plus ".gif". Chemical Data and Chemical Designer share one helper that maps upper-cased node names to `pro_fill_dat` files, to `critical_constants_setup` codes 1 to 7, or to the surface tension and periodic table views. One node, "Situation solvers", jumps sections, so it has to set `mnuselect_previous` itself before calling `heat_solvers_setup`.

Five chemical calculations live in frames inside `pan_heat`: Frame1, Frame2, Frame3, Frame8 and Frame9. A small public helper shows the chosen frame and hides the other four, since they would otherwise stack. It also hides the panels that compete for the same area (`grpbox_chemical`, GroupBox2, GroupBox3, `panel_units`, `panel_equations`, `truss_pa1`, `impan`). Then it makes `pan_heat` visible and brings it to the front.

A test should check several things. Each menu item, including nested ones, fires exactly once. Picking a tree node before any section gives no error. Clicking Calculator or Matrics after Equations leaves `mnuselect_previous` as "Equations". A root node under Equations or Informational Charts is ignored. "Options" children load image index `Index + 2`. Each chemical frame node leaves exactly one frame visible, and the "Situation solvers" node switches both the tree and the stored mode.